Backups go wrong in two cases. When the chosen target file does not end in ".img", the header file can land on the image itself and overwrite it. On an MBR disk with more than one recovery-type partition (type 0x27) after C:, all of them are stored at the same spot in the image, so each overwrites the one before and recovery writes the wrong data back. The log also prints the sector count and bytes per sector as if they were sizes. I want any target name to give an intact image and header, every partition to restore correctly, and tests covering both paths plus the one-by-one backup.

In BackupPerformer, an MBR recovery-type partition at or after the system index is copied raw at the current ImageOffset, after the volume data. ImageOffset is never moved past it. One such partition works. Two in a row both start at the same offset, so the second overwrites the first. RecoveryPerformer mirrors this. Pieces returns rawInPlace, and the image position stays where it was after CopyImage. Both sides agree on the wrong layout, which is probably why the existing round-trip tests pass: they never have a trailing recovery partition at all.

I could make recovery read each trailing partition from the same offset and leave the backup alone. That cannot work, because the data is already lost at backup time. So the fix has two halves. Backup advances ImageOffset by srcPartialLength after the raw copy. Recovery advances imageOffset by entry.PartitionLength. The recovery side must advance even when write is false. That pass walks the image for other purposes, and skipping the move there would shift every later piece. I also rename rawInPlace to rawAfterVolume, because "in place" now describes the old, wrong behaviour. The doc comment on Pieces gets the same wording change. The clone path uses the same out parameter, so its name follows along even though its behaviour stays the same.

For the naming issue, the header's file name comes from the image path. The comment I intend to add gives the example that backup.bin becomes backup.bin.img, with the header at backup.bin_partition.img. I would rather normalise in the constructor than reject odd names in the UI. Forcing the ".img" suffix on _targetPath gives every later user of the path one consistent rule. The log line should then print _targetPath, so it names the file actually written. While I'm in that log code, TotalSectors and BytesPerSector are passed through Help.GetSizeString, which formats them as byte sizes. They should be printed as plain numbers.

In the tests, Backup gains an optional name parameter. BackupWritesThePackedImageAndItsHeader becomes a theory over "backup.img" and "backup.bin". For the second name it reads the file with ".img" appended, checks the image length, and checks that the header CRC matches the first sector. If the header had overwritten the image, those checks would fail.

RecoveryWritesThePartitionsBack takes a disk description instead of a bool. The new case is an MBR disk of 4 MiB: an NTFS partition (0x07) at 1 MiB of 1 MiB, then two 0x27 partitions of MiB / 2 each, at 2 MiB and 5 MiB / 2. A full backup and recovery onto a blank disk must give back both recovery partitions byte for byte. With the old offsets, the first one would come back with the second one's contents.

One-by-one backup has no coverage at all, so I add a test for it. It runs PerformBackupOneByOne with no-op handlers for BackupedSectorsOfItem and BackupPartitionCount. It checks that HadError stays false. backup_mbr.img must equal the first sector. backup_0.img must equal the raw partition at 1 MiB. backup_1.img must equal C:'s 2 MiB, since all its clusters are in use. Finally, the header read through recoveryPartitionToImage must report bitmapAllocated as 2 MiB.